Several local variables in the card and item-level code have names that mislead readers. One that holds the 0-based item level is called `levelPath`. Others hold an equipped item id, an owned-card count, or a future level's card cost under vague or wrong names. I want them renamed so they say what they hold, with no change in behaviour.

In this constructor, `levelPath` holds the result of `playerData.getLevelOfItem(shareItemId)`. That is the item's 0-based level. It is not a path of any kind. The comment above it already explains that `level` is that value plus one, used for `getCardsNeeded`, while `getGPBonus` takes the raw 0-based value. I will rename it to `itemLevel` so the two uses read as "shown level" and "item level" rather than a puzzling path. A pure local rename cannot alter the arithmetic. The +1 for cards needed and the 0-based argument to the GP bonus stay exactly as they are.

The same confusion shows up elsewhere in the project, so I am fixing those in the same pass. In the closet code, a variable named `level` actually holds an equipped item id, and `shards` is really the owned card count. In the level-up window, `nextLevelCost` is the cost two levels on. Each rename has to be applied at every use within its scope. No test is needed beyond making sure the project still compiles and the level-up and closet screens behave as before.